Integration tests that wait on the server's background work each carry their own hand-written polling loop. They use different delays, caps and time budgets, and some of the budgets are small, so they are hard to reason about and can fail on slow machines. These waits should share one polling helper, with a time budget that each caller can set.

UntilAsync in ServerApi polls the supplied check every 200 ms, 300 times, so it gives up after about a minute. The other test classes don't use it. The remote-access test has its own 40-second DateTime loop. The optional-tool install polls 100 times at 100 ms. The workshop job and the two outside-service checks use growing delays (polls++ * 20 or * 10) capped at 60 or 100 polls. Each loop is bespoke, and the growing-delay ones are hard to reason about in wall-clock terms. I'll give UntilAsync an optional seconds parameter that defaults to 60 and loop seconds * 5 times, so callers that pass nothing behave as before.

Each caller other than remote access then becomes a lambda that assigns the latest status to a captured local and returns the condition. That way the assertions after the wait still see the final status. Locals have to start as default so they are definitely assigned. I'll keep 40 seconds for remote access and pick 10, 35 and 50 for the others. The bool result is ignored on purpose. The Assert that follows reports the last observed state, which gives a more useful failure than a bare false.